Choosing File > Application Presets > Spectrum while a Spectrum view is already open should put that Spectrum back to the preset's settings. If the user has changed Trace 1's detection and processing, or moved the top of the graph, the preset should restore the preset trace and graph. It should do this in the existing window and not open a second one. Nothing in the test suite pins this down today. A user who picks a preset expects a known starting state, so we want a test that fails if that stops being true.

The tests in this class run a job through ProgramRunner or AcquisitionTests and compare the log it returns. The WindowJob helpers give me what I need. Click fires a menu handler, and Answer and Press drive the dialog it brings up. OnWindow reads controls on the UI thread, Wait polls a condition, and Views lists the analysis's open views. Right now nothing covers running an application preset over a Spectrum that is already open and has been changed.

I plan one job that loops twice over the steps "changed" and "recalled". Each pass picks "Spectrum" in the AppPresets list and presses OK. It then waits until there is exactly one view and the specan view reads "0 of 10|-100 dBm". That text joins the labelTraceReadout text and the labelLogBOG text, found with Controls.Find. After the first pass I change the settings directly on the specan measurement's ISpectrumAnalyzerParameters. Trace 1 detection becomes Average, MultiTraceProcessing becomes None, and TopOfGraph becomes -10. I wait for the view to show "Avg (VRMS) Normal|-110 dBm" and log that.

Setting the parameters through the ISDB is simpler and more reliable than driving the trace and scale dialogs. I make the changes inside one BeginTransaction so the view sees them as a single update. The later Wait confirms the change actually reached the labels, so when the second preset restores the values, that is a real reset and not a stale read. The Views(analysis).Length == 1 check covers the edge case where the preset opens a second Spectrum instead of reusing the existing one. Waiting on the exact "0 of 10" text also checks that no acquisitions are counted right after the recall. Before recording anything, each pass waits for the expected state.

The Fact asserts that the full log equals "changed Avg (VRMS) Normal|-110 dBm;recalled 0 of 10|-100 dBm", and it passes the log as the failure message so a mismatch shows what was read. If the recall path does not already reset an open measurement, the preset handling will probably need a look once this test runs. The test itself states the required behaviour.